Machines 178, 195 and 227 have no components builder factory registered. A game started on one of these IDs therefore has no builder to resolve and cannot be built. I want all three to resolve and run like the other slots already registered, so they can go live.

This module registers one SlotBuilderFactory for each machine ID, keyed as IComponentsBuilderFactory. Examples are 316, 315 and 398. Nothing is keyed for 178, 195 or 227, so a keyed lookup for those IDs probably fails. The fix follows the existing pattern: add one keyed registration per ID, each wrapping its own builder. Slot195Builder derives from Slot178Builder, and Slot195BuilderModule only overrides MachineId to 195 on top of Slot178BuilderModule. I still want a distinct factory keyed on 195 and not a reuse of the 178 key, because configs are chosen per machine. 227 seems to follow the same reuse, but I need to check that in its own module and builder.

Other places also have to change. The builder classes and their config modules must exist, and the modules need registering wherever the other slot modules are loaded. A test should resolve IComponentsBuilderFactory keyed by 178, 195 and 227. It should assert that each returns a factory producing the matching builder type, and that 195 picks up its own MachineId rather than 178's.